A record dialog loses its table name when it reloads itself after a save. "Save and new" and "save and edit" create a fresh row that no longer knows which table it belongs to. The next load or save then targets no table. The reloaded dialog should keep working on the table the caller set.

OnReloadDialog starts with the existing m_DbRow, which carries the TableName the caller set. In both the eEdit and eNew branches it throws that row away and builds a new CDbRow, copying over only DbObjectFactory (and, for edit, the saved key through DbKey). CDbRow.TableName defaults to an empty string, and CDbRow builds its SQL from TableName. So after a reload, InitEdit's select and the next insert or update run against an empty table name. I read TableName once at the top, before either branch replaces m_DbRow, and assign it to the new row in both branches next to DbObjectFactory. TableName probably reads through m_DbRow, which is why I have to capture it first.

The edit key is already handled the same way: saved before the row is replaced, then set back. A test with the dialog on rows_person should save with "save and new" and "save and edit" and then save again after each reload. It should confirm that the second record is written to the same table, and that the edit reload reads back the record just saved.